The TextureAtlas content writer does not compile against the current MonoGame content pipeline. Its runtime type and reader overrides still name the old XNA platform type. The atlas plug-in should build with dotnet and be usable from mgcb, so the example atlas can be built and loaded at runtime.

The writer overrides GetRuntimeType and GetRuntimeReader with a parameter typed as Microsoft.Xna.Framework.TargetPlatform. That is where old XNA kept the type. In MonoGame's pipeline the type probably lives in the content pipeline namespace, so that fully qualified name no longer resolves and the overrides fail. I will use the plain TargetPlatform name. It should then resolve through the pipeline namespace the writer already imports, but I still need to check the using directives at the top of the file. Qualifying it with the new namespace would also work, but the short name reads better and matches the sibling TextureCoordinate writer, which needs the same fix. The reader string stays exactly as it is, because it must keep matching TextureAtlasReader's namespace, class and assembly or loading fails.

A test should build the plug-in and then run mgcb on the example content. It should check that the resulting atlas.xnb names both TextureAtlasReader and TextureCoordinateReader. It should also run the example program and check the texture sizes and coordinates it prints for each named sub-texture.